Some UI tests assert incidental behaviour rather than what the controls are meant to do: that two condition enum values compare equal, that a fresh number box starts with empty text, and that the search bar's S buttons stay disabled without an engine. Those checks should go, so tests fail only on real regressions.

In the condition-box test, after the real checks on Condition and the fallback of SelectedIndex to 0 for a nonsense SortParameter, there is an extra assertion that Cond.Refurbished equals Cond.Any. The comment says it holds because the shared values are cast to the proxy's enum by number. That is a side effect of how the enums line up, not a promised contract; if the numbering is ever fixed, this test fails even though the combo box behaves correctly. Likewise, asserting that a new WebCustomControl1 has "" as its Text pins a default the rendering test does not need, since it sets Text itself before rendering.

I am removing these assertions rather than rewriting them to a different expectation, because no expected value here is clearly right. The search bar test in the other file has the same kind of check: the comment says no page ever completes without an engine, so the S buttons are never enabled. That says more about the test environment than about the feature, so those asserts go too. The remaining assertions in each test, such as the SelectedIndex fallback, the rendered output and the requested URLs, stay as they are.